Landscape PPE runs only work when the stand IDs in the FVS input database look like numbers. When a stand shapefile and the FVS project use text IDs such as "S1" and "S2", a run with selected stands does not reach the database correctly. Prescriptions chosen through the stand table's Rx field never apply, and the FVS_Summary rows for those stands do not appear. Many real projects label stands with letters, so the run should handle text stand IDs exactly as it handles numeric ones. It should write each selected stand's summary under its own ID.

The landscape test helper builds its stands with `LcpTests.Stands(mDir)`. It then rewrites `Stand_ID` in both the Stands and Trees tables to `SUBSTR(Stand_ID, 2)`, so every stand ends up with a bare numeric ID like "1" or "2". The PPE test marks stand '2' for `thin.kcp` and expects rows "2 2010 60", "2 2020 " and "2 2030 ". Because the IDs are always numeric, the test never tests the way a stand ID reaches the SQL that PPE builds.

The cause is most likely the stand placeholder property, which returns the bare token `%stand_cn%`. The same query text serves every stand, and the token is substituted straight into it. A numeric ID then reads as a number literal and may still match, probably because the database coerces it. A text ID like S2 reads as an identifier and matches nothing. I plan to make the property return the token already wrapped in single quotes. The alternative is to add quotes at each place the token gets replaced. Since one token feeds every stand's query, quoting it once at the source keeps the callers consistent. I still need to check every use of that token to make sure none already wraps it in quotes, because that would double them.

For the test, I'll give `Landscape` an optional `id` prefix that defaults to empty. It will pass the prefix on to `LcpTests.Stands`, which needs a matching parameter in its own file so the shapefile's `standid` values carry the same prefix. The update becomes `'<id>' || SUBSTR(Stand_ID, 2)`. With the default, that gives the same numeric IDs as today, so the other tests using `Landscape()` keep their current behaviour. Only the PPE test passes "S".

The renamed test then sets the Rx field on the row whose `Stand_ID` is 'S2' and selects it through the Add/Change Fields dialog. It asserts that FVS_Summary holds exactly "S2 2010 60", "S2 2020 " and "S2 2030 ". That pins three things. Only the selected stand runs. Its text ID survives into `StandID`. Its prescription from the Rx field thins it to 60 in the first year. Stand S1 must not appear, which confirms the selection still filters when the IDs are text.